When a connection is removed, the client republishes the user's Lync presence even when the user is in Do Not Disturb or presenting. That overwrites a status the user chose on purpose. It should republish only when the user is neither in DND/presenting nor offline.

Separately, deployments that report plain status ids are handled badly. An id of "donotdisturb" is not recognised as Do Not Disturb, and an id of "available" is not treated as available. Both the prefixed and the plain ids should work the same way.

In the connection-removed handler, the guard reads the current Lync availability and activity. It is written as `!(DND || InPresentation) || !(Offline)`. Because the two negations are joined with OR, the whole guard is true whenever the user is not offline. So a user in DoNotDisturb or InPresentation still gets `ChangeOwnStatus` with the converted Lync status. Only the combination of DND-or-presenting and offline at the same time skips it. The intent is clearly that either condition should block the update, so the join has to be AND. Then the status changes only when the user is neither DND/presenting nor offline.

The other two problems come from deployments that use unprefixed status ids. In the string-to-`UserStatus` switch, "osc_donotdisturb" and "dnd" map to `Donotdisturb`, but plain "donotdisturb" does not, so I add that case. `IsCurrentStatusAvailable` tests `Contains("_available")`, which a bare "available" never satisfies. I considered loosening it to `Contains("available")`. I reject that because it would also match ids like "unavailable". An exact equality check against "available", alongside the existing substring test, stays narrow. The doc comment needs updating, since it currently claims one substring test covers both modes.

The enum-to-presence-state mapping in the other file also has to send `UserStatus.Donotdisturb` to `PresenceState.Dnd`, next to `DoNotDisturb` and `NoInterruptions`. Otherwise the newly parsed value would fall through.

Tests should cover four things. First, connection removal with DND, with InPresentation, and with Offline each leaves presence untouched, while Free still triggers a change. Second, "donotdisturb" in any case parses to `Donotdisturb` and ends up as the Dnd state. Third, "available" and "ocs_available" both count as available. Fourth, an id like "unavailable" does not count as available.